The move-type names in ACSCommAPI have been renamed, and the mode setup row handlers still reset a row's type to the old "undefined" move type, so this form no longer lines up with the API. Cutting a row should still copy it to the clipboard and then blank it: empty label, the API's "not configured" move type, zeroed values and 100 force percent. Teaching a row should still leave its type unset so the user has to pick a move type before the row is valid. The behaviour should not change, and the comments that describe these resets should use the new name too.

Right now `_buttonModeSetupRowCut_Click` copies the current record into `_modeSetupClipboard`. It then resets that record in `ModeSetupRecordList.modeSetupRecords` with a new `StringParameter` label, `ACSCommAPI.MoveType.Undefined` as the type, and zero for distance, velocity and acceleration. The teach path asks a Yes/No confirmation and returns unless the answer is Yes. It then sets `r.Type` to `MoveType.Undefined` and copies `motionManager.ActualPosition.Value` into the distance. The comment there explains that a taught row still needs a move type. Both resets name a member whose label has changed: the "not set yet" move type is now `MoveType.NotConfigured`.

I will swap both assignments to `NotConfigured` and fix the summary comment and the inline comment so they match. I am keeping the symbolic member rather than casting a number. The point of the rename is readable names, and a cast would quietly break if the values moved. I have to be careful not to do a blind project-wide replace of `Undefined`. In the same rename, `ModeSelectType.NOT_CONFIGURED` became `ModeSelectType.Undefined`, so "Undefined" now means the unconfigured state of a different enum. If I replaced by text, I would swap the meanings. Other forms also use the renamed `MoveType`, `DigitalInputConfiguration` and network-type members, and they are being updated alongside this. Any remaining uses of the old move-type names elsewhere in the project still need a look.

A test should cut a populated row and check three things. The clipboard should keep the original values. The row's type should be `NotConfigured`, and its distance, velocity and acceleration should be zero. For teach, it should check that the type becomes `NotConfigured` and that the distance equals the actual position.